The category dialog no longer compiles against the current permission and resource code. The category-type enum it switches on now uses the names PrivateOnly and PublicOnly, so the dialog's references to the old member names are rejected. Its Formular property is also not tied to the resource interface it is meant to satisfy. Please bring the dialog in line so the project builds again. The edit, rename and add behaviour and the permission-based enabling of controls must stay exactly as they are today. Users rely on this dialog for all category maintenance.

Today frmCategory reads names out of _EditList and _AddList with the bare default-indexer form, for example _EditList(i) and _AddList(1). In places this sits inside another call, such as _Categories(_EditList(i), True). The form's permission handling in the section that enables txtNew, chkMasterlist, chkPrivate and cmdColor switches on _Permissions.SelectedCategoryTypes with cases for MasterlistPermissions.CategoryType.Private and .Public. Formular returns Me but has no Implements clause.

The build breaks for two reasons. First, the CategoryType enum is being renamed across the project. frmMain now uses DefaultType where it used CatNoDefault, and the private-only and public-only members become PrivateOnly and PublicOnly. The old names in this form therefore no longer resolve. Second, other forms such as frmMain, ColorPickerDialog, frmReplace, frmCopyLists and PrideTorLicenseForm now state Implements PrideTor.IControlResource.Formular explicitly. This form probably declares Implements IControlResource as well, so its Formular has to name the interface member, or the interface stays unimplemented. I want to confirm that declaration at the top of the class before relying on it.

I am also changing the list reads to call .Item explicitly. The nested form _Categories(_EditList(i), True) puts two default-member lookups side by side, and that is easy to misread. Depending on what type _EditList actually is, it may also be resolved in a way Option Strict does not like. Calling .Item makes the intent unambiguous without changing behaviour. I could instead convert the lists to a typed generic list, but that would touch how the lists are built and returned to the caller, including the Remove(1) and Add sequence in the rename path. Since the goal here is only to compile without behaviour change, that is out of scope. Indexing stays 1-based, matching the For loops from 1 To Count and the Remove(1) call.

The edge cases are the paths that touch index 1 specifically. The first is the single-edit case that pre-fills txtNew from _EditList.Item(1), along with the _AddList.Item(1) fallback. The second is the nameChanged comparison. The third is the rename branch, which reads the first entry, renames it, removes it, and appends the new name. All of these must keep reading the same element they read before. The Select Case on SelectedCategoryTypes must map PrivateOnly to the private-permission rules and PublicOnly to the public-permission rules, exactly as the old members did. Any other value should still fall through as before. I should search the rest of the project for leftover Private, Public or CatNoDefault references on CategoryType.

For verification, the project must build. After that, I want tests or a manual pass on these points:
- Opening the dialog for one category shows its name, and for several shows "(Mixed)".
- Renaming a single category returns the new name at the end of the edit list.
- Added names come back alongside the edited ones.
- A private-only selection and a public-only selection enable controls according to _PrivatePermission and _PublicPermission respectively.